Many buttons in the played game do nothing when tapped. Among them are the street's Friend, Audition and Best dress buttons, the audition lobby boards, the scheduler's buttons, the studio job points and gauges, the career map's studio icons, the salon's Undo and Buy all, and the club and boyfriend boards. Their handlers can only be reached by sending the method name straight to the script, so tests skip the real button wiring. Every one of these buttons should call its handler when tapped, and the tests should tap them as a player would.

The player's scene table describes each object the game looks for. A button only becomes usable through the Press helper. Press declares a UIButton and sets its scriptWithMethodToInvoke and methodToInvoke values, so a tap reaches the right script. Only some buttons get this today: Mission, Collection, the mission Close, the dress room's Undress. The rest either have no entry or are plain SceneObjects with no target. The club flirt panel, for example, is a single object carrying ClubFlirtPopup and FriendSkillInfo, with nothing for ButtonFlirt or ButtonClose. The dress room's Button_Joining is declared only for its TEXT_Name label. Tapping any of these does nothing, and the tests cover for it by calling the handlers directly ("send ScriptObject_Street PressFriend", "send Mate_FlirtMenuPanel(Clone) Select2").

The fix is to declare each missing button with Press, pointing at the object that holds the handler. Most targets are the scene's script root, such as ScriptObject_Street, ScriptObject_Schedular, "UI_Salon Panel" or ScriptObject_Scene7_Studio. Prefab boards use the empty path for their own root, as with Flirt, Close, Select0..2, PressButtonKiss and the rest. I prefer declaring the wiring over giving tests a shortcut. Sending a method hides a wrong path or a misspelled handler, and tapping the real object does not.

A few cases need care. The audition join button sits under g_ButtonAuditionJoin, so both its press and its label path move there. The dress room's name map also has to find Button_Joining, and the style tabs, at their nested paths. The gift shop, with six gifts, and the date list, with three, have numbered buttons that call numbered methods (BTN_Gift0 calls PressGift0). A small helper that builds those in a loop is clearer than typing each one. I put that helper's result together with the board object and its Close, probably using the Join helper that already exists. The career map's studio icons do not line up with their roads: icon k is set k+1, and the road numbers go 1, 5, 0, 3, 4, 2, 6. A MapStudio helper keeps that table readable, and the comment notes that an icon's collider is off while its set is locked or done. In the studio each act point calls OnActpoint_N and each job gauge calls OnActJobDo_N, both numbered from 1 while the array index starts at 0.

Other fixes belong nearby. The dress room's sale mark time text gets declared. The collection board's gift effect needs a textureAnimations array of one entry, and its BTN_Close needs wiring to OnPressClose. The break-up and no-friend boards get their Close, which calls PressClose, while the friend info panel's calls PressButtonClose.

The tests then change from send to tap. The club tests tap ButtonFlirt, ButtonClose and ButtonSelect[n], and the friend tests tap BTN_Kiss and ButtonClose. The audition tests tap the street button and the lobby boards, and tap Button_Joining for sign-up. The career tests tap ObjJobs[n-1] and its BTN_JobName gauge, and the map icon ObjStudios[0] for road 1. The career test's way back from the studio had tapped g_ButtonBack. I need to check whether that button exists in every market. If the global one has none, the test should dismiss the reward popups, end the tutorial that mission 1 restarts, and then press the Escape key as the phone's Back.

The tests should show that each tap causes the same effect the direct send did. The street's Audition sets the audition menu state. Join loads the dress room in Audition_Joining. The drink choice charges the right cash. The map icon starts the car toward the expected goal. Any path I get wrong here turns into a failed tap, not a silent pass.